In the bus leg's vehicle panel, the "Mietwagen" (rental car) checkbox gets stuck. Once I pick a customer vehicle marked as a rental, the box is ticked. If I then pick a vehicle that is not a rental, the box stays ticked, so the panel shows the wrong value and it can be carried into the booking. The flight ticket panel has the same problem with the filekey box. Both boxes should always show the record currently selected in their grid: ticked when that record qualifies, unticked when it does not.

The data-change handler for the customer vehicle grid copies the selected row into the edit fields of the vehicle panel: Kennzeichen, Fahrzeugtyp, the dimensions, and so on. For CBKundeMietwagen it only sets Checked = true, and only when the trimmed column 6 equals "X". The comment says so outright: no path in this handler unticks the box. So the box tracks the first rental seen and never goes back. DSFlugTicketDataChange does the same with CBFlugdatenFilekey: it is set when column 2 is non-empty and never cleared.

I could clear the box somewhere upstream, for example when a new vehicle is started or when the panel opens. But the box is supposed to mirror the selected grid row, and this handler runs on every row change. Adding an else branch that sets Checked = false keeps the box a pure function of the row, whatever the navigation path. Any other place would still let grid navigation leave the box stale. I'll apply the same fix to the filekey box and update both comments, since they currently describe the old behaviour as intended.

Edge cases: an empty column 6 now unticks the box, which is correct for a vehicle saved without the rental flag. A value with surrounding spaces still matches because of the Trim. Something like a lowercase "x" would now untick rather than leave the old state, because the comparison is an exact match with "X". I should probably check that saving a vehicle writes exactly "X" when the box is ticked. The test relies on that round trip.

In the existing bus test, I'll tick CBKundeMietwagen while creating "B-XY 12", then create a second vehicle "B-Z 9" without ticking it. Picking "B-XY 12" should show the box ticked, and picking "B-Z 9" right after should show it unticked. That second check is the case that fails today. After that, reselecting "B-XY 12" and the double-click that copies it into the leg should still give the same field values as before. The filekey change would deserve a similar test in the flight tests, which still needs a look.